The web-service access form no longer builds against the current shared libraries. It still calls an unqualified empty-number helper, uses message-box style and number-range members under names the libraries probably no longer offer, and so stops the whole project from compiling. The sibling online-order and hours forms are being brought in line at the same time. The form should compile again and keep its behaviour. Standort still defaults from the stored location or to Büro. Manually typed Vorgang and ABA numbers still go into their own number ranges. The article-number checkbox still shows a single-OK notice.

The form does three things that are affected. On load, it checks the shared Standort with a bare NumLeer. If that is empty, it fills it from globalVorgaben.ABA_AktuellerStandort, falling back to 1. When the Vorgang or ABA number textbox changes through input, it creates a Nummernkreise and calls NummerManuellEintragen with Beleg.Vorgangsnummer or Beleg.ArbeitsAuftragsNummer. When chkArtikelNummerÜbertragen is clicked, it shows an EvrovanMsgBox with EvrovanMsgBoxStyle.OkOnly. None of this logic is wrong. The problem is that these identifiers probably no longer resolve against the libraries, which now seem to use ButtonOKOnly, ButtonYesNo and EvrovanYes. The other forms touched alongside this one make the same kind of switch.

For the empty check I qualify it as UtilInt.NumLeer rather than relying on an import. Both UtilInt and UtilDouble offer a NumLeer. Standort is an integer-backed enum that defaults through UtilInt.NZ, so the integer variant matches. That keeps "0 means empty" the same. It also follows what frmStunden does with its grid IDs. I want to avoid an import that could bind to the wrong overload.

The riskier part is the number-range mapping. Renaming a message-box style is cosmetic. Picking the wrong Beleg member, however, would silently record a manual number against another range and could cause duplicate numbers later. I am mapping the Vorgang field to Beleg.KleinteileVorgang, because orders live in KleinteilKopf, and the ABA field to Beleg.ArbeitsAuftrag. Before settling, I still need to look at the Nummernkreise enum to confirm these are the ranges the automatic numbering uses for the same fields. Other places in the project that call NummerManuellEintragen with the old member names probably need the same treatment, and I will search for them.

Afterwards the project has to build. A check should pin down three things. First, a manually entered Vorgang number raises the KleinteileVorgang counter and no other. Second, an ABA number updates the ArbeitsAuftrag counter. Third, a fresh process with no stored location still opens in Büro mode with the local groups visible, and the checkbox notice still shows a single OK button.